The ebx type metadata for the football blackboard and behaviour-tree fields is wrong. BlackBoard and the elements of BehaviorTrees are declared as inline structs, but both properties hold PointerRef values. They need to be described as pointer references so that reading, writing and displaying these assets treats them correctly and does not misinterpret the data.

Right now BlackBoard carries an EbxFieldMeta of type Struct with FootballBlackboardData as its type. Its backing field and property, however, are PointerRef. BehaviorTrees is an Array whose element type is tagged as Struct, yet it is a List<PointerRef>. The metadata contradicts the actual data shape. Any code that switches on EbxFieldType to read, write or edit these fields would probably take the struct path and expect FootballBlackboardData or AssignmentMapping laid out inline, rather than a reference. The fix that fits the declared types is to change the field type to Pointer, and to do the same for the array's element type. The other option would be to retype the properties to hold the structs directly, but that conflicts with the PointerRef backing fields and with how the list is initialised.

Offsets 32 and 40, the hashes, the field indices and the array flag stay the same. The doc comment still says "AssignmentMapping struct reference", so I'll reword it to say "reference to an AssignmentMapping". A test should load an asset that has these fields, check that both resolve as pointer references, and round-trip it without corrupting the data.